The HA_11_22_0201_FMP5x device model code no longer resolves some framework type names reliably. Parameters declare their dependencies with a bare `DependencyAttribute`, and menu and page code uses a bare `EnumUserLevel` or an alias-based `ConstantLabelAttribute`. These short names can resolve to the wrong type, or to no single type, inside the device model's namespace. Every one of these references should point unambiguously at the CoDIA framework types, so the model builds and behaves exactly as before. Otherwise parameter dependency wiring, labels and user-level gating are at risk of breaking or silently changing.

In this file, each of the parameter descriptions carries a `new DependencyAttribute(typeof(X_GlobalDep), new string[] { ... })` decorator. That decorator tells the framework which other parameters, such as `SU_DecimalPlacesLength_1`, `SU_Length_1`, `STD_LockingState_1` and `SB_MeasurementMode_1`, trigger re-evaluation of the global dependency class. The name is written bare, so the compiler picks it from whatever `using` directives and enclosing namespaces are in scope. The same pattern appears in sibling files for `ConstantLabelAttribute`, which goes through a `CoDIAAttributesExtension` alias, and for `EnumUserLevel`.

The underlying issue is probably name resolution. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, and a simple name like `DependencyAttribute` may now match more than one imported type. A partially qualified `CoDIA.Extension...` would not fix this. Inside a namespace that itself contains a `CoDIA` segment, the lookup finds `ZenbeFen.Components.CoDIA` first and tries to resolve `Extension` under it. Only a `global::` prefix reliably reaches the framework's root `CoDIA` namespace. I still need to confirm which extra type or using directive introduced the clash, but the fix does not depend on that answer.

I considered two other options. Removing or reordering `using` directives would also remove the many other framework types these files need. Keeping or adding a using alias per file works in principle, but the sibling files are already dropping the `CoDIAAttributesExtension` alias in favour of the fully qualified name, so an alias here would be inconsistent. Fully qualifying only the ambiguous type keeps the rest of each file untouched. Since this is generator-style code, long names cost nothing in readability that matters.

The edit must not change behaviour. Every occurrence keeps the same first argument, for example `SB_CalibrationWindowSize_1_GlobalDep` or `SILStatusAdditionalMeasurementRange_1_Local_GlobalDep`, and the same string list in the same order. Here the names are passed as an explicit `new string[]`. In the sibling file they are passed as loose arguments, so the framework type probably takes a `params string[]`. I keep each call in whatever form it already has. Neighbouring attributes stay exactly as they are, including `ConstraintAttribute`, `DynamicUnitAttribute` and the `FloatMinMaxRule` tolerance of `1.0E-5`. One thing to watch: if a second `DependencyAttribute` type really exists, any occurrence I miss will either still fail to compile or quietly bind to the other type. I need to search every file in the device model, not just the ones I touch first.

Beyond this file, the other parameter files get the same treatment. The menu files replace `CoDIAAttributesExtension.ConstantLabelAttribute` with `global::CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute`. The page files qualify `EnumUserLevel.Operator` and `EnumUserLevel.Specialist` as `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel`. The Specialist restriction on the echo threshold page must stay Specialist. The comment there warns that lowering it exposes those items to more users, so the qualification must not change the enum member. If the alias ends up unused everywhere, its `using` line can probably go as well, but I want to check that first.

For tests, a clean build of the device model is the first bar. Beyond that, I would use a reflection-based check over the parameter types. For each property that previously carried a dependency, it should assert that the attribute's runtime type is the framework's `RulesAndDependencies.DependencyAttribute`, that the dependency class matches, and that the list of trigger parameter names is unchanged. A similar assertion on the page attributes should confirm that the `UserLevelValidityAttribute` levels still read Operator and Specialist where they did before.